This analyzer driver (namespace ElbeZo) still builds against the older common libraries and their naming: log levels like ERROR and INFORMATION, the device type ExternalDeviceType_5_Biochemical_BA400, and the states AnalyzerState_1_Started and AnalyzerState_0_Stoped. The other drivers use yet other spellings for the same ideas. All drivers should build against the shared Simplex common libraries and use one set of names for log levels, analyzer states and device types. The host can then treat every driver the same way, and adding or maintaining a driver no longer means learning that driver's own naming.

Right now this driver imports RalmeTixDriver_Common and RalmeTixsCommon, and it is unclear why those names differ from the rest of the project. Its logging goes through Logger.SaveMessage with LogMessageType.ERROR, INFORMATION and WARNING. GetExternalDeviceType returns ExternalDeviceType_5_Biochemical_BA400. GetState returns AnalyzerState_1_Started or AnalyzerState_0_Stoped, based only on the isStarted flag. The hematology, Mitra and MicroCC20Plus drivers each spell the same concepts their own way: INFO, Info, Not_Ready, AS_Reading, STARTED, Moket. So there is no single vocabulary that a host could rely on.

The shared common library now defines one set of names. The log levels are Error, Information and Warning. The states are Started and Stopped, which also fixes the "Stoped" typo. Device types are named after the instrument, here Biochemical_BA400. Those enums probably live inside AnalyzerDriver_Base, since the other drivers bring them in with a static using of SimplexAnalyzerDriver_Common.AnalyzerDriver_Base. I'll do the same here and switch the plain usings to SimplexAnalyzerDriver_Common and SimplexAnalyzersCommon. The static using keeps every call site short. The alternative is to qualify each enum reference with AnalyzerDriver_Base, which would clutter every logging line. I won't add per-driver aliases that map the old names onto the new ones either, because that would keep the inconsistency alive behind a layer and defeat the point.

The edits in this file are then mechanical. Every LogMessageType member gets renamed in SetLastException, in the result notification, in the container-request logging, and in StartRead and StopRead. The device type and the two state values get renamed too. Control flow stays the same. GetState still reports only the isStarted flag and does not check whether a TCP client is connected, and SetLastException still keeps only the message text. I'm not touching either behaviour in this change.

The edge case I worry about is persisted values. The old name ExternalDeviceType_5_Biochemical_BA400 suggests a numeric value of 5. If the host stores device types or states as numbers or as names in configuration, a database or logs, the renamed members have to keep matching what is stored. I still need to check the numeric assignments in the new enums and anything that serializes them. The same goes for log-level names, if any log reader filters on the text "ERROR" or "INFORMATION".

Other drivers have to move in step, or the solution won't compile against the common library. BC5380, MicroCC20Plus and Mitra are already being changed the same way. The MicroCC20Plus driver also drops its override modifiers, which suggests the base no longer declares those members as abstract or virtual. I should check whether this driver's class declaration and its event and method signatures still line up with what the common library expects. The remaining drivers and the host's own references to the old enum names also need a look.

A test should show that GetState returns Stopped before StartRead, Started after StartRead, and Stopped again after StopRead. GetExternalDeviceType should return Biochemical_BA400. A failed container request should log at Warning and a successful one at Information. Beyond that, the main check is that the whole solution builds against the shared library with no leftover references to the old namespaces or enum member names.